The customer's "other ID" is written into a column named for a temporary placeholder (TEMP_COLUMN_NAME). The importers should store it under a properly named other-ID column, so that anyone reading the invoice tables can tell what the field holds.

Today the invoice importers fill the customer section of each row from invoice.Customer, and put OtherId (or an empty string when it is null) into GlobalStrings.TEMP_COLUMN_NAME. A sibling importer does the same, and a column-name array that defines the customer columns lists TEMP_COLUMN_NAME last, after TAX_NUMBER_COLUMN_NAME. The name says nothing about the content, so it looks like a leftover. I want a dedicated GlobalStrings constant, OTHER_ID_COLUMN_NAME, used at every place that writes or declares this column.

The column list and every row writer have to switch together. A row assignment to a column the table never declared would probably fail at runtime. I also need to search for other users of TEMP_COLUMN_NAME, such as exporters or readers, before I retire it or point it elsewhere. If the constant's text value changes, any downstream output that matches on the header text needs a look too. A test should check that a customer's OtherId ends up in the other-ID column, and that a null OtherId gives an empty string.